The JSON wrapper models treat text that differs only in letter case as equal, even inside values such as passwords. GetHashCode, meanwhile, is case-sensitive, so two equal objects can hash differently. Equality should be exact and should agree with the hash, so these objects behave correctly in dictionaries and sets.

Right now Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: "A" and "a" compare equal but can hash differently. It also makes values that differ only in case, including credential text, count as equal. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But ignoring case inside JSON values is wrong in itself, so I'm switching Equals to StringComparison.Ordinal instead. That way the existing hash matches without touching it.

This pattern repeats across many model wrappers, so each Equals needs the same change. The comments that describe case-insensitivity or the hash mismatch also have to go, along with the "ignoring case" doc remarks. Some things stay as they are: comparison is still by raw text, so whitespace or member order differences still make values unequal, and GetHashCode still throws on a null string. Tests should check that texts differing only in case are unequal, and that identical texts are equal and share a hash code.